The parameter in SaveMessageFile that gives the base URL for resolving a relative upload path is named countServiceUrl, and its caller passes the CountServiceURL setting. The value is really the common service URL, so the name misleads readers and callers about which setting belongs there. It should be called the common service URL, with matching documentation and call sites.

SaveMessageFile builds the multipart POST by resolving uploadUrl against a base, new Uri(new Uri(countServiceUrl), uploadUrl), and its XML doc already describes that argument as the common service URL. The identifier says "count" while the doc says "common". The message window's caller makes it worse by feeding in AddinSetting.Setting.CountServiceURL, which ties the upload to a setting whose name suggests something else. I'll rename the parameter to commonServiceUrl in the signature, the param doc tag and the Uri construction. The caller will pass AddinSetting.Setting.CommonServiceURL.

Callers pass this argument by position, so renaming it does not break them. The switch to a different setting property is the real change, so the settings class has to expose CommonServiceURL. I still need to check where CountServiceURL is defined and read, and what value it holds. If the two settings differ, uploads will now resolve against a different base. A test should confirm that a relative uploadUrl resolves against the common service base and that an absolute uploadUrl is left unchanged.